The query that loads the ZKITEMPA rows for the selected order and product is first placed in a throwaway local variable named `deu`, whose name says nothing. That variable is then passed straight into the SqlCommand. The code should read cleanly, with the query text given directly where the command is built, and it must behave exactly as before.

Today the code puts the SELECT text in `deu` and uses it once, on the next line, to build `cmd1` with `conn` and `tr`. The SELECT pulls every ZKITEMPA column plus `M2`, `NOMEFANTASIA` and `ESP`. The name `deu` is unclear and the variable is not needed. I plan to pass the verbatim string literal straight into the SqlCommand constructor. Renaming the variable was the other option, but since it is used only once, inlining removes a name rather than inventing a better one.

The query text must stay the same character for character, including the embedded newlines and the `@codordem`, `@codcoligada` and `@idprd` placeholders. The parameter bindings right after it stay as they are: the `order` query string (empty string if missing), `globalcoligada`, and `DropDownList1.SelectedValue`. The command is still created on the same connection and transaction. I should check that nothing later in the method reads `deu`, since that would stop it compiling. A test should confirm that the same rows and computed columns come back for a given order, coligada and product as before.